In the explosion shot's two damage paths (hitting an enemy shot and hitting an enemy), the local that holds the result of the element check is named `attribute`. The name is misleading. The value is not an element or attribute. It is the relative-merits verdict that says whether the shot is strong or weak against the target. Readers mix it up with the element fields it is computed from. I want the local named after what it actually holds. Behaviour should not change.

Both damage routines call DRUtility.AttributeCheck with ShotExplosiveData.Element and the target's Element. The result is a DRConstant.AttributeRelativeMeritsType, and it is stored in a local called `attribute`. The local is then passed straight into occurrenceShot.TakeDamage in the enemy-shot path, and into enemy.TakeDamage in DamageEnemy, one argument position later there because of the 0.1f value. Right next to it the code talks about Element, so calling the result "attribute" makes it read like one more element value, when it is really the advantage or disadvantage outcome.

I'm renaming the local to `meritsType` in both methods, which matches its type name. I'm deliberately not touching DRUtility.AttributeCheck or the enum. Renaming those would spread into other files and is a separate decision. This stays a local-scope cleanup. The declaration in each method and its one use in the TakeDamage call are the only references, so each method needs two edits. The argument order and the other arguments (calcDamage, isMinimumDamage, isCleanHit, isDamageAmplify, and for enemies the 0.1f value, the death animation and the trailing true) all stay exactly as they are.

Nothing at runtime changes, so there is no new behaviour for a test to catch. The most a test can do is confirm that damage against enemies and enemy shots is still the same for advantaged, neutral and disadvantaged element pairings. I should also check whether any other local in either method is already named `meritsType`, which would cause a name collision.